The championship fight scene and the workshop scene each build the same core setup in their own copy: the XML service, the main camera, the Manager, the part prefabs, the avatar render camera and decals. The two copies can drift apart. That shared setup should be defined once and used by both scenes, with no change to what either scene contains.

Today ChampFight adds the XML object, a Main Camera at z -10, the Manager with its xml, parts, rttCamera and decal, and gets the avatar camera from a small AvatarCamera helper in this file. Workshop, in the other file, does the same work inline, including the hidden avatar camera with its 256×256 RenderTexture. I could have Workshop call AvatarCamera too, but that only shares one piece and leaves the rest duplicated. Instead I will move the whole Manager-plus-cameras block into one builder that returns the Manager. Workshop goes on to use the main camera afterwards, so the builder hands it back through an out parameter. ChampFight discards it with `out _`. Once that is done, AvatarCamera has no callers here, so I will delete it and keep its doc text on the new builder.

After the shared call, ChampFight keeps adding its UI, slider panel and the rest as before. Workshop keeps its player, UI, crane and welder. A test should build both scenes and check the result. There should be one Manager tagged Manager and a Main Camera tagged MainCamera at (0, 0, -10). The rttCamera should be an inactive camera with a 256×256 target texture, and xml, parts and decal should all be set.